Mods cannot build a new item info entity from managed code. The only way in today is to wrap a native object that already exists. A mod that wants to define its own item has to construct the info entity with its own name, sprite, description, category, item number and guid, so it can sit next to consumable and tolerance entities behind the item facade.

Right now ItemInfoEntity exposes only the pointer-wrapping constructor and the backing-field properties, so a mod has no means to make a fresh native instance. I want a constructor that allocates the object with il2cpp_object_new for the class from Il2CppClassPointerStore and then runs the native six-argument .ctor through NativeMethodInfoPtr__ctor_Public_Void_String_Sprite_String_ItemCategory_Int32_Guid_0. That field probably still needs a look to confirm it exists. I could instead set each backing field after wrapping a bare allocation, but that skips whatever the native constructor does, so invoking the real .ctor is the better route.

The argument packing has to be exact. The strings go through ManagedStringToIl2Cpp, and the sprite goes through Il2CppObjectBaseToPtr so that null is allowed, because tests pass no sprite by default. The value types itemCategory, itemNumber and guid go in by address. Any exception is rethrown with RaiseExceptionIfNecessary. The consumable and tolerance entities get matching constructors. Tests should check that name, description, sprite pointer, category, number and guid read back through ItemFacade and IItemID.